When a socket select reports an error, or a select write fails, the client closes the socket but never tells listeners that it disconnected. The rest of the select loop also keeps running on a socket that is already closed. Listeners should be told of the disconnect, and the loop should stop touching the socket once it is closed.

In the polling loop, HandleSelectError and the failure path in HandleSelectWrite both log an error and call Close(). Neither raises OnDisconnected, so subscribers never learn the connection is gone. Any UI or reconnect logic that depends on that event silently stalls. The loop also goes straight on to iterate _writeList and _readList and calls HandleSelectWrite, HandleSelectRead and ParsePacket. If Close() clears _socket, which I should confirm, those calls then run against a closed or null socket.

My fix is to raise OnDisconnected with a new DisconnectedEventArgs right after Close() in both failure paths. I keep Close() itself unchanged, because it is probably also called for intentional shutdowns, and putting the event inside it could fire where it isn't wanted. I also guard both for-loop conditions with _socket != null, so processing stops as soon as a handler closes the socket. Tests should check that each failure path raises the disconnect event exactly once. They should also check that nothing is read or parsed after the socket is closed during a write failure.